Region checks across the invitation handling and related screens compare against the bare number 2. Nothing says which region that is, so the code is hard to read and easy to get wrong. The MENA region should be referred to by name wherever it is checked.

In the invitation handling, the outer switch and the nested switch each have a case 2 branch. That branch sets canAcceptChallenge to false, stores the received invitation (invite or invite1) and records the inviter. The literal 2 is the MENA region, though the comment in the rankings row code does not say so ("Winnings are shown only when region equals 2"). I want both case labels to read as SDK_Manager.Regions.MENA. The same goes for the menu's Rankings check on realRegion, the match-points button visibility and the winnings display, so that all these call sites agree.

Behaviour must not change. For that, the Regions.MENA member has to evaluate to the same value as the old literal. The switch expressions and the region/realRegion fields probably also need that type, or the case labels and comparisons won't compile. The sibling branches and the region == 1 energy check are left alone for now. A test should confirm that a MENA invitation still disables canAcceptChallenge and stores the inviter.